The SeltevanRegistration service client in ExcelDBTools does not build. The client's event-based async calls (for example the report-error call) rely on completion argument types that do not exist. Several data classes say they implement INotifyPropertyChanged, and their setters raise change notifications, but the classes never declare the event or the helper the setters call. I want the namespace to compile again with its public surface unchanged. Each async call should hand back a correctly typed Result, and data objects should notify listeners when a property changes. The add-in's registration and usage reporting depend on this client.

The client class in this namespace follows the Begin/End/OnCompleted pattern for every operation. For example, the report-error call builds its begin, end and completed delegates and then calls base.InvokeAsync with an object array of arguments and the user state. The OnXCompleted handlers probably wrap the results in an XCompletedEventArgs and raise the matching XCompleted event. None of those args classes exists in the namespace, so every such reference fails to resolve. Separately, CompositeType is declared as implementing System.ComponentModel.INotifyPropertyChanged but has no PropertyChanged event. The other data classes call this.RaisePropertyChanged from their setters with no such method defined. These are three distinct compile failures in one area.

Another fix the code suggests is to drop the event-based async surface and keep only the synchronous and Begin/End calls. Callers may already subscribe to the Completed events, though, and removing them changes the public shape of the client. I would rather supply what is missing. Each args class derives from AsyncCompletedEventArgs, keeps the private object[] results it is handed, and passes the exception, the cancelled flag and the user state to the base constructor. Its Result getter calls base.RaiseExceptionIfNecessary() before casting results[0]. That call matters: after a failed or cancelled call, reading Result throws instead of handing back null or an index error. I also mark the classes with DebuggerStepThrough and the GeneratedCodeAttribute, and add that same attribute to ISeltevanRegistration for consistency.

The main risk is getting each Result type wrong. Most operations return string: support, the WCF test call, latest version, the three machine expiration-date-and-version variants, get product registration, register product, register with site, deauthorize, and report error. GetDataUsingDataContract returns CompositeType. The states and countries calls return us_state[] and world_country[]. The three placeholder calls return seltevan_product_registration, MachineProductUsage and errorTbl. If any of these types disagrees with the client's End method, the cast fails at run time, so I will check each one against the contract before relying on the build alone.

For change notification, each data class gets a public PropertyChanged event and a protected RaisePropertyChanged(string). The helper copies the event to a local before the null check, so an unsubscribe between the check and the call cannot cause a null dereference. CompositeType has no properties in this file, but it still needs the event to satisfy the interface.

The same event and helper go into the other data classes: the states, countries, registration and error records. The machine usage class also needs four string members that the service now sends: machineID, seltevan_product, excelDBTCurrnetVersion and status. Each gets a backing field and a setter that raises its own name. The odd spelling of excelDBTCurrnetVersion is unclear, but the member name must match what the service serializes, so I keep it as is. Elsewhere in the project, a new Data helper in RalroRo loads tables by connection type on a delegate thread. It leans on this client's namespace compiling, so it will build only once this is fixed. I still need to confirm that the ConfigurationName on the contract matches the endpoint name in the app config.

Tests should cover four things. First, the whole namespace compiles. Second, for each args class, constructing it with a one-element results array and no error makes Result return that element with the right type. Third, constructing it with an exception, or with cancelled set, makes reading Result throw. Fourth, setting any property on a data object raises PropertyChanged with exactly that property's name, and setting one with no subscribers does not throw.